The wizard test only checks that an empty medium shows up as a warning. It stops before the later pages and never checks that a sizing mistake also appears among the errors listed on the finish page. I want the test extended so that a second mistake, a back pressure above the set pressure, is entered as well. The test should then confirm that the finish page reports it. Without this, a regression in the finish page's error list would go unnoticed.

Today EmptyMediumIsShownAsTheWizardsWarning drives a new gas sizing through RunWithAnswers. Every dialog is answered with OK, and the test collects the texts in any "listStateItems" list view. It only asserts the medium-percentage message. The service-condition page gets EnterServiceCondition(sizing, 10, 20, 5000) and nothing more, and NewSizing runs without an explicit stop page. I want to add a second, different mistake. To do that I set BackPressureConstant["bar_g"] to 12, above the set pressure of 10 that is probably entered there. The test should also go on until Wiz000ValveSelectionPage so the sizing holds that state.

Answering OK to everything may be wrong once the wizard reaches later pages. A WaitingDialog is probably closed by its own work, not by the user, so forcing OK on it could cut the work short. For that form type I return DialogResult.None and keep OK for the rest.

For the finish page, I build a Wiz000FinishPage directly and call PopulateData(data). Then I reuse the Messages helper, since that page probably uses a list view with the same name. That is cheaper than driving the wizard all the way through. I match with StartsWith("The constant back pressure") rather than the exact resource text, because the full message probably includes values. The page goes in a using block so its control is disposed. The test's name and the helper's comment should change too, so they describe several mistakes and more than one state list.